The app-level test walks through the product details screen but never exercises the "locate installation" flow. It should check that choosing an empty folder in that dialog shows an error and leaves the dialog open. That way a regression in this user path gets caught.

The scenario test in AppTests drives the main view model end to end. It cycles product images through NextCommand and then goes straight to ActivateCommand and the license activation dialog. The ResolveInstallationCommand on ProductDetails is never invoked, so the resolve dialog's error path goes untested. That path is a user picking a folder with no program in it. I want to cover it in the same flow, between the image checks and the activation step, so the shared state stays realistic.

I'll run the command and assert that OpenedDialog is a ProductInstallationResolveDialogViewModel. Then I set SelectedPath to a freshly created "Empty" directory under the host's path and await ChooseCommand. The test should pin down two things: ErrorMessage equals "the folder has no program." exactly, and OpenedDialog is still the same instance. Together these show that a failed choice doesn't close or replace the dialog.

The activation step comes next and expects OpenedDialog to become the license dialog. Whether ActivateCommand replaces a dialog that is still open probably needs a look.